Two event handlers have misleading names. The exchange-rate button `jmButton1` fires a handler still called `button1_Click`. The right-click menu's "增加同级" and "增加子级" items fire a handler called `jm_cms_delete_Click`, even though neither item deletes anything. Each handler should be named after what actually triggers it, and the tests that call these handlers by name should keep working.

In the calculator form, `jmButton1` ("更新汇率") has its Click event wired to `button1_Click`, and that handler calls `UpDateHuiLv.GetHuiLv()`. The name does not match the button's identifier, `jmButton1`. In `RightKey_sztype`, both `jm_cms_tongji` and `jm_cms_ziji` are wired to `jm_cms_delete_Click`. That handler only forwards the click to `MenueClike` when a listener is attached, and neither button deletes anything. I'm renaming them to `jmButton1_Click` and a neutral `jm_cms_Click`. I'm not splitting the menu handler into one per button, because one shared handler that passes the sender on to the listener already does the job.

The designer wiring has to be renamed together with the methods. The tests are the tricky part: they call handlers by string name through `Call`, so the compiler won't catch a stale name, and the call would probably only fail when the test runs. The exchange-rate test and the right-key helper must switch to the new names. Those tests should still show that clicking with a listener attached reaches it, for both `tongji` and `ziji`. Other string-based references to the old names still need a look.